Every caller that fetches the user data system has to cast the `DataSysID` enum to `int` before calling `GetDataSys`. That is noisy and repeated across many UI and data-system files. It also loses type checking: any integer is accepted where only a data-system id makes sense. Callers should be able to pass the `DataSysID` value directly and get the same data system back as today.

Right now each call site writes `GetDataSys((int)DataSysID.DS_USER)` and then casts or `as`-converts the result to `DataSysUser`. In this frame that happens in three places:
- the activation path that subscribes `OnUserDataChange` to `user.Change`,
- `DeActive`, which unsubscribes,
- the bistro guide check that compares the user level to `promptLevel`.

The `(int)` cast is only there because the data-system manager takes a plain integer key. So the fix belongs in the manager. It should accept `DataSysID` directly, through an overload or a changed parameter type; I still need to confirm which one on the manager side. After that, every caller drops the cast. I am deliberately not touching `GUIFrameMgr.Active((int)GameFrameID.MainUIFrame)`. It has the same pattern, but it is a separate API and outside this cleanup.

The edge case is whether an `int` overload stays. If it does, any call site I miss still compiles. If the parameter type changes outright, every remaining `(int)DataSysID...` call to `GetDataSys` across the project must be updated, including the ones that use the fully qualified enum name. Behaviour should not move: the same id resolves to the same object, the casts to `DataSysUser` stay, and the subscribe and unsubscribe pairing in activate and `DeActive` is untouched. A test should pin down that `GetDataSys(DataSysID.DS_USER)` returns the same instance as the integer lookup, and that the project builds with no casted calls left.